On the student side of the training screens, nurses see raw resource keys instead of words. The tabs read "UnSubscribedCourses" and "SubscribedCourses", the buttons read "SignUp", "CancelSignedUp" and "EnterCourse", and a refused sign-up shows "(CourseAlreadyStarted)" or "(WrongCredentialCode)". This looks broken and is hard to understand. Every one of these should show plain English: "Courses not signed up", "Signed-up courses", "Sign up", "Cancel sign-up", "Enter course", "The course has already started." and "Wrong credential code.". The nurse workflow tests should use the same text a user sees.

The nurse tests drive the app through its visible text. They call app.Do("tap", ...) with a label or a "button: ..." prefix and assert on the rendered page. Right now they tap "UnSubscribedCourses", "SubscribedCourses", "button: SignUp", "button: CancelSignedUp" and "button: EnterCourse". They also expect "(CourseAlreadyStarted)" and "(WrongCredentialCode)" in the output. These tests only pass because the screens print keys instead of resolved strings, so the tests lock in the very bug we want gone. Once the labels resolve to readable text, every one of those taps stops finding its target. The resource strings behind these keys still need a look to confirm they hold exactly the wording the tests will use.

I could switch the tests to automation ids so they no longer depend on wording. But the harness matches on what is rendered, and asserting the readable text is what actually shows the fix. A test that still passes when a key leaks through proves nothing. So I'll keep matching on visible text and change every string to the user-facing wording.

The details need care. Sign-up errors appear in parentheses, and the readable messages end with a period, so the expectations become "(The course has already started.)" and "(Wrong credential code.)" in full. "Cancel sign-up" and "Signed-up courses" use hyphens, and "Sign up" has a space. Any mismatch in these would make a tap miss silently or an assertion fail. Course names, the "entry: <" locator, "=== CourseLivePage ===" and the StudentIds checks stay as they are. The tests should then confirm three things. The first-tap view shows the nurse's own course, and the not-signed-up tab lists the other course. Sign-up and cancellation change course.StudentIds. A started course and a wrong code are refused with readable messages.